The cutting form's history grid and the plan-completion, copy and condition-selection code do not agree on where the layout history lives. Each one reads or writes its own record set with its own counter and field names, so the history grid can show stale or missing rows, the wrong star, or wrong rates and dates right after a plan is completed or copied. All of these paths should share one summary history and one per-mode result record. Rebuilding the item grid's length tally must also never disturb the history row count.

Right now this part of the form fills HistoryGrid from CuttingData.PlanHistory, bounded by CuttingData.PlanCount. It reads Title, Kind, TotalRatio, ConvertedRatio, UseCount and Mark into columns 1 to 6. It also sizes CategoryCombo from CuttingData.Modes(AppState.Mode01).RowCount. Meanwhile the completion code reads FileCount from CuttingData.Processes and writes its entries to CuttingData.Results with ResultCount. The copy code uses CuttingData.Layouts with LayoutCount, and the condition selection uses CuttingData.Conditions with ConditionCount. Each path keeps its own collection, so one path can write a new row and the grid reads a different collection that never received it.

The other paths are being moved onto CuttingData.Summaries with SummaryCount and onto CuttingData.Results(Mode01) for per-mode data, so this code has to read the same records. The history rows map like this. The old Title becomes CheckMark, the "○" or "X" status. Kind becomes FileName, TotalRatio becomes TotalRate, ConvertedRatio becomes ConvertedRate, UseCount becomes FileDate, and Mark becomes StarMark. The two rates written back at the top come from AppState.Padding20 and Padding21, and they move to the same Summaries(SummaryCount) entry. CategoryCombo's bound becomes Results(Mode01).FileCount. The item grid's first-length column reads Lines(ip).FirstLength instead of TotalLength.

The tricky part is the name SummaryCount. Today this file already uses CuttingData.SummaryCount, but only as the number of distinct entries in LengthSummary, the tally of material lengths and quantities built while filling ItemsGrid. Once SummaryCount means the number of history rows, that tally would reset it to 1 on the first item and keep incrementing it. That would corrupt the history count that the completion and copy paths depend on for ReDim Preserve and for AppState.Count08. So the length tally needs its own counter. I'm making it a form-level field, _lengthSummaryCount, instead of adding another shared count on CuttingData. The tally is built and consumed inside this form's load routine, and nothing else should depend on it. I still need to declare that field somewhere in the partial class and check that no other code reads CuttingData.SummaryCount expecting the length count.

Edge cases to keep in mind. The tally starts at ip = 1, so if there are no lines the counter keeps whatever it held from a previous run. The ReDim Preserve that trims LengthSummary and the weight loop both use that value, so I should check that this path is guarded by the surrounding Select. In the history loop, if several rows carry the star the last one wins, and if none does, Count08 keeps its earlier value. The column formats ("##.0" for the rates) stay as they are, and FileDate goes into column 5 as it is.

Beyond this file, every old collection and counter name has to disappear from CuttingData, or at least no longer be used. That covers PlanHistory, PlanCount, Modes, Processes, Layouts, LayoutCount, Conditions, ConditionCount, ModeSettings and MaterialSpecs. The Summaries record also needs the CheckMark, FileName, TotalRate, ConvertedRate, FileDate and StarMark fields, and Results needs FileCount, UnitWeight and SummaryCount. I haven't confirmed those definitions yet.

A test should complete a plan and then check that HistoryGrid shows exactly SummaryCount rows. The new last row should show "○", the file name, both rates and "☆", and Count08 should point at it. It should then reload the item grid with several lines sharing a material length and confirm that SummaryCount is unchanged. It should also confirm that LengthSummary holds one entry per distinct length with the quantities summed. Copying a layout and then reloading should show the copied row marked "X" with the star.